In the diary content data object, the local variables that build the delete and insert statements have misleading names. The SQL text lives in a variable called `strMessage`, as if it were a user message. In the save routine, the delete statement is held in `strUpdate`, although no update runs. Anyone reading the save path, or the record passed to data synchronisation, can easily misread what each string holds. I want these names to describe their contents, so the delete-then-insert flow is obvious. The generated SQL and runtime behaviour must stay exactly the same.

The present code has two SQL-building methods. `GetDeleteSQL` assembles a delete from `DiaryContent` keyed on the formatted `DiaryDate`. `GetInsertSQL` assembles an insert of the date, a crypt flag of 1, and eight encrypted content columns, each passed through `ProcIllegalString` and `Pubfun.StringCrypt` with line breaks stripped. Both build their text in a local called `strMessage`. The save routine first returns early when `CheckIsUpdated` says nothing changed. It then calls `GetDeleteSQL` and stores the result in `strUpdate`, runs it via `objTrans.ExceuteSQL`, and rolls back with a message box if the result is negative. After the insert step, it hands `strUpdate` and `strInsert` to `TB_DataSynch.AddDataSynchRec`.

Nothing here is functionally broken. The problem is that the names disagree with the content. `strMessage` suggests text meant for the user, and the same file does show user messages through `MessageBox.Show`, so the confusion is real. `strUpdate` suggests an UPDATE statement, but the method uses a delete followed by an insert. That matters most at the `AddDataSynchRec` call, where a reader could wrongly believe an update statement is being recorded for synchronisation.

I will rename `strMessage` to `strSQL` in both builder methods, since each one simply returns a SQL string. In the save routine, `strUpdate` becomes `strDelete`, which pairs naturally with the existing `strInsert` and makes the two synchronisation arguments read as what they are. I considered renaming the methods themselves or restructuring the builders, for example with a StringBuilder. Renaming public methods could affect callers elsewhere in the project that I would have to track down, and restructuring risks changing the output. This task is only about clarity, so I keep to locals, where the change stays contained.

There are no behavioural edge cases to handle, because every renamed identifier is method-local. The one thing I must get right is completeness. Every reference to `strUpdate` in the save routine has to change, including the `ExceuteSQL` call and the `AddDataSynchRec` call. If one reference were missed, the project would fail to compile, not misbehave silently. The string literals, the concatenation order, the date format strings and the `Replace("\r\n", "")` calls all stay byte-for-byte identical. The rollback path and its message are untouched, and the misspelled `ExceuteSQL` is left alone, since renaming it would reach into another type.

Nothing else in the project should need changes, because neither method signature changes and the renamed variables cannot be seen outside their methods. I should still do a quick search for any remaining `strMessage` or `strUpdate` in this file, to be sure no other method was meant to follow the same convention.

For verification, a test should build an object with a fixed `DiaryDate` and known content. It should assert that `GetDeleteSQL` and `GetInsertSQL` return exactly the same strings they returned before the rename. It should also confirm that the save path passes the delete statement and the insert statement, in that order, to the synchronisation record.